The UI screen tests each rebuild the game's start-up on their own terms. Most tests hand-make an input manager asset, register it, and call its private initializer. The pause and settings tests also bolt on save and audio managers. Only the save-slots test runs the real asset loading and before-scene-load initializers. As a result, most screens are tested against a start-up that differs from what the game does. I want every screens test to begin from the same real start-up, with the engine's assets and initializers, so the tests reflect how the game actually boots.

Today StartUI resets the engine loop and then calls StartInputManager. That helper takes InputManager.Instance and, if it is null, creates one with ScriptableObject.CreateInstance. It fills the block flags with fresh BoolVars, turns on control-scheme switching, reloads it and registers it in Resources under "Input Manager". Either way it then invokes the private static InitializeInputManager through reflection. StartManagers lives further down the file. It creates and registers a SaveManager and an AudioManager when those are missing, gives the save manager its state BoolVars, and gives the audio manager an SfxMixer. The pause menu and settings tests call it after StartUI. The save-slots test instead calls Host.Scenes.AddAssets, then StartManagers, then Host.Boot.RunInitializers with BeforeSceneLoad.

The problem is that there are two start-up paths. The save-slots path loads the project's real assets and runs the game's own RuntimeInitializeOnLoad hooks. The StartInputManager path fakes one asset and one initializer by hand. Its private field names and method name must be kept in sync with InputManager, and it skips every other initializer the game runs before the first scene. Tests for other screens therefore run against a partial boot. A screen that depends on anything an initializer sets up would behave differently in the tests than in the game.

The fix is to make the save-slots sequence the only one. StartUI will call Host.Scenes.AddAssets, then StartManagers, then RunInitializers(BeforeSceneLoad), and only after that build the event system, screen manager and canvas. With the real assets loaded, the input manager is probably set up by its own before-scene-load initializer, so StartInputManager can go entirely. I would rather not keep it as a fallback that runs first. Registering a hand-made InputManager ahead of AddAssets could shadow the real asset, or be replaced by it, and the reflective call to InitializeInputManager would duplicate what the initializer does.

StartManagers also gets simpler. After AddAssets, SaveManager.Instance and AudioManager.Instance should resolve to loaded assets, so the null checks that create and register fresh instances are no longer needed. What remains is the state BoolVars and the SfxMixer, which the assets apparently lack outside the editor. I will move StartManagers up next to StartUI, since StartUI now calls it, and update the StartUI summary to say it follows the game's start-up. The explicit StartManagers calls in the pause and settings tests go away, and so does the three-call preamble in the save-slots test. Otherwise those steps would run twice per test and add a second set of BoolVars after the initializers have already read the first.

There is an ordering question. StartManagers has to run before RunInitializers, because an initializer may touch the save manager's flags or the audio mixer. It has to run after AddAssets, because the instances must exist before they can be filled. The settings test still registers a LocalisationManager when none exists. If AddAssets now supplies one, that branch simply does nothing, so it can stay. Running the real initializers for every screen test may also pull in managers those tests never needed, so EngineLoop.Reset still comes first to keep runs isolated. Whether the initializers themselves are idempotent across tests still needs a look.

For verification, the existing screen tests should pass unchanged on the shared start-up. That includes the pause button stopping and resuming time, volume changes reaching the mixer, and save slots loading the clicked save. Input-driven tests in particular should show that UI input still flows once the input manager comes from its own initializer rather than from the removed reflective call.